On the GPS8 panel, the DSP and CPLD version labels only show the board's real value when that value contains "---". For a normal version string they show leftover text instead. The General Settings panel also opens with an empty title. On top of that, there is no way to pick the fixed reference source ("Ref") from the panel's diagram. Clicking the GPS or Ext output should make that output the reference, so users can switch it directly. All three need fixing so the panel shows what the board reports and can set the reference from the diagram.

In the refresh code, `str` is reused across labels. For DSP and CPLD it is only reassigned when the variable's `CurrentValue` contains "---". The label is then set from `str` whatever happened. So for an ordinary version such as a number, `lblDSP` shows whatever `str` last held, and `lblCPLD` shows the FPGA text. The condition looks backwards, and even with it inverted the label would still take a stale `str` in the other branch. The FPGA and RamDisk lines right next to it simply assign the trimmed value and use it. That is the behaviour I want here too, so I'm dropping the condition and assigning unconditionally. A "---" placeholder still shows as "---", because it is just the current value trimmed.

The settings handlers call `ShowSetPanel` with a title followed by a loose run of variables. I want to pass the variables as one array literal instead, so the call shape does not depend on a ParamArray. The router panels call `ShowSetPanel(sender.PortName, sender.PortName, Nothing)`, which takes a different set of arguments. I still need to check which overloads the shared base offers and confirm that a string plus an array of menu variables binds to the one that opens a list of variables. If it binds to the submenu-name form by mistake, the panel would open wrong with no compile error. While I'm here, the shared General Settings handler passes "" as the title. That handler also serves the Out Mode, Sel Mode and Timeout labels. I'm giving it "General Settings" so the panel is labelled like the others: GPS Receiver, ATD and 1PPS.

For the reference source, the board has a variable named after the reference input port. I'm addressing it through `RefInputPort.PortName` rather than a hard-coded "Ref", so the port and the variable cannot drift apart. Clicking an output sets that variable to the clicked port's `PortName`. This mirrors how the router panels set an input's variable to an output's name. Unlike them, there is no two-step pick-output-then-click-input flow: the GPS8 reference is a single choice, so a single click is enough. I'm not adding a "None" release path, because the reference is fixed to one of the outputs.

Edge cases. In read-only mode the handler must return before touching the board. The `Set` call can throw, so I catch the exception, show its message in `CMessageBox`, and restore the cursor in a `Finally` block so it never stays on the wait cursor. I call `SetSystem()` after the attempt whether or not it succeeded. After a failure the display then falls back to what the board really holds, not a half-changed state.

The new handler has no `Handles` clause, and its signature takes only the `OutputPort`. It has to be hooked to the GPS and Ext output ports' click event. That wiring needs checking: in the designer, or through `AddHandler` where the ports are set up. I also need to confirm that `RefInputPort` is defined for this panel and points to the Ref input. Finally, the event's delegate must accept a handler with this exact signature.

A test should show that a DSP or CPLD value without "---" appears trimmed in its label, and that "---" still appears as is. It should check that each settings button opens the expected variables under the right title. Clicking GPS, then Ext, should set the reference variable to that port name and redraw the panel. A read-only panel should ignore the click. A failing `Set` should show the message and leave the cursor at its default.